On the mobile pages, typing a role into the plain query string (for example role=hr) replaces the signed-in user's role in the session. Only the encrypted query that the menus and pages build should be able to set the role. A plain one should leave the session's role alone.

Right now, once the sign-in check passes, any non-empty RequestKeys["role"] is copied straight into SignInToken.Role. The else-if after it tests the same condition again, so it can never run. The cause is that the code never asks whether the role came from the encrypted query string. A hand-written one is trusted the same way. I'll let the first branch handle the plain case: the role is non-empty and EncryptUtil.Verify rejects Request.QueryString. I still need to check that Verify expects the whole query string in that form. In that case I overwrite RequestKeys["role"] with the session's role, or an empty string when that is null. That way later page code that reads RequestKeys sees the same role as the session, not the typed one. The existing else-if then becomes the working path for verified queries, so I can leave it as it is.

A test should build a page request with plain role=hr and a session token whose role is emp. It should run GetRequestKeys and OnInit, then assert the session role is still emp. The menus probably all send the role encrypted, but links that pass a plain role need a look.